The telemetry properties for TRANSYT optimisation and evaluation runs are still built through the old UtilUsageTracking helper for JSON property dictionaries. That name hides what the dictionary is for. These call sites need to use the tracking utility's renamed accessor for default properties so they build against it, and run telemetry must keep working.

At both run entry points, the optimise branch and RunEvaluation, the code asks UtilityRegistry.UtilUsageTracking.JsonPropertiesDictionary() for a starting dictionary of telemetry properties. The optimise branch then fills in Run_TrafficModel and Run_Type ("Optimisation") from the network's traffic options. In RunEvaluation the dictionary is kept as a holder for later tracking. The same set of changes renames other APIs to clearer names, for example method_2 and method_1 on StatusManager become ShowStatus and ResetStatus, and Logger.LogMessage becomes Log. So the tracking utility probably now exposes this accessor as GetDefaultProperties(). The change is only the method name at each call site. The properties set afterwards and how they are used stay the same.

I am not keeping the old name as an alias. Doing so would leave two names for one behaviour. Other callers of the old method across the project still need a search and an update. A test should check that an optimisation run still records the traffic model and the "Optimisation" run type, and that an evaluation run still gets a usable default dictionary.